In the bond option control, the tick-scale lookup and the deal-progress percentage both use placeholder local names: array, num and num2. Readers have to work out that the first holds the parts of the price tick split on the decimal point, and that the others hold a 0..100 percentage and a total dealt amount. Rename these locals to descriptive names so the code is easier to follow. Behavior must stay exactly the same.

In the scale lookup, the price interval for the option's StockType, MarketNo and OptionType is turned into a string and split on '.'. If only one part comes back, _scale is set to 0. Otherwise _scale and result are set to the length of the second part and returned at once. The variable holding the split is called array, which says nothing about what it holds, so I'll call it tickParts. In the progress method, num is DealProcess times 100, cast to int, which truncates. When that comes out as 0, num2 is the sum of TotalDealAmount over DetailValue, and a positive sum bumps num to 1. I'll rename num to percent and num2 to dealtAmount, so the existing comments about the 0..100 bar and small partial fills match the names.

This is only a rename. I'm not changing the string-based scale computation, even though it depends on how the double formats, because doing so would change behavior. Every use of each local is inside its own method, so nothing outside needs editing. A test should confirm behavior is unchanged. A tick printed as "0.0001" should give 4, one printed as "1" should give 0, a DealProcess of 0.33 should give 33, and 0.004 with a positive dealt amount should give 1 rather than 0.